The Beltaro Promo engine request carries the loyalty card and the coupon only as plain strings, and it has no field for the customer. The engine client needs structured card and coupon data and the customer code to build its sale message and to validate coupons and query cards properly.

Today the base request in MelveLin.DTO.Requests.BeltaroPromo.Motor holds Cartao and Cupom as strings, next to the structured Servico, OpcaoSelecionada and Pagamento models, and it has no customer field. The new engine client, BeltaroPromoMotorModulo, builds the XML message from the request's coupon and loyalty card, and it pulls the customer from BeltaroPromoMotorClienteModulo. Its ConsultaCartao asks the engine for the customer's card. A bare string can't carry everything the card or coupon has, and without a customer key the customer module probably has no reliable way to find the customer. So I give Cliente as a nullable int, matching NroOs and Ordem, and I type Cartao and Cupom as their own models, BeltaroPromoCartaoModel and BeltaroPromoCupomModel. That follows the pattern the class already uses.

Changing the property types breaks every caller that assigns or reads a string there. I still need to find those callers and move them to the models, including any JSON clients posting plain strings. A test should serialize and deserialize a request with a populated card, coupon and customer. It should also cover null Cartao, Cupom and Cliente, since those are the edge cases the engine client must tolerate.